The home tests still reach apartment buttons directly under Canvas/m_ListAppart. The apartment list now lives inside its own frame, which only opens from a "ListeAppartements" button at the top right. The tests should choose apartments the way a user does, by opening that list first.

Two tests in HomeTests run "click Canvas/m_ListAppart/m_AppartButtonPrefab(Clone)[n]", with index 2 in one and 3 in the other. That path assumes the list sits directly under Canvas and is always reachable. The scene setup is changing: m_ListAppart now sits under m_CanvasListAppart, a frame that OpenListAppart opens and closes. A Button named ListeAppartements, placed near the top right corner, calls it. So the old path no longer resolves. Even if it did, clicking it would skip the step a user has to take.

I'll have each session.Run first click Canvas/ListeAppartements and then click Canvas/m_CanvasListAppart/m_ListAppart/m_AppartButtonPrefab(Clone)[n], keeping the same indices. I could press the Button component directly, but clicking by path also checks that the opener works. ViewerListTests, ViewerSceneTests and StartTests need the same treatment. The assertions that come after each click stay as they are: the model download, the old file removal, and the connection popup.